In the launcher, the download buttons for Drevo, UfaCams and Miners always switch to "Execute" once a download finishes, even when the download failed. The user is then offered to run something that was never fetched, and there is no obvious way to try again. When a download ends with an error, the button should go back to "Download" so the user can retry. Only a successful download should turn the button into "Execute".

Each of the three completion handlers does the same cleanup. It resets the progress bar to 0 and hides it, shows the download button again, hides the size label and restores its text ("1.2 Mb", "130 Mb", "1.7 Mb"). Before hiding the size label, it sets the button content to "Execute" without any condition. These handlers appear to receive completed-event args with an Error property, so the outcome is available, but nothing reads it. A network failure therefore leaves a button that claims the file is ready to run.

The smallest fix is to choose the label from e.Error. Null means success and gets "Execute"; anything else gets "Download". I'm keeping the rest of the cleanup unconditional, because hiding the progress bar and restoring the size text are correct whatever the outcome. Cancellation probably also arrives with a non-null Error (a cancellation exception), so it would fall back to "Download" too, which fits. I'm not adding an error message or a retry path here. The click handler that reads the button's content to decide between downloading and executing probably already handles "Download", but I should check that it compares against exactly that string.

A partly written file may still sit on disk after a failure. Whether that matters depends on how the click handler starts a download, which still needs a look. For testing, simulate a failed or interrupted download for each of the three items and check that the button reads "Download" and a retry works. Also check that a successful download still reads "Execute".